The UI tests that drive the panel's Create tab each bring their own copy of the same setup. They sign in, load the account's tools, announce the account change and open the panel. They also each have their own way of clearing the job strip afterwards. The copies have drifted apart. Some raise the account change before the panel exists, or off the UI thread, or load tools only when none are loaded yet. Others do it in a different order. I want one shared, consistent way for tests to get a ready panel and to leave the job strip empty, so every test starts and ends the same way.

Right now CreateRunTests and ResultTests each have a private ClearJobStrip. It waits until PanelSession.Shared.Jobs.Jobs is empty, clicking the first "Dismiss" or "Stop watching" button on each pass. The two bodies are the same even though their summaries differ. Each class also has an OpenToolAsync that repeats the sign-in dance. That dance awaits TestSession.ReadyAsync, calls LoadToolsAsync only when Tools.Count is 0, and calls RaiseAccountChanged directly, not through Ui.Run, before the panel is opened. CreateInputsTests does it differently: it opens the panel first, then loads tools, then raises the change on the UI thread. AssetTabsTests calls a ReadyPanelAsync(host) helper of its own. That makes several versions of "what a sign-in does," and they don't agree.

The cause is plain duplication. TestHost already owns OpenPanel, so it is the natural home for a ReadyPanelAsync(tokens = 1000) instance method and a static ClearJobStrip(Control). A shared base class for the test classes would be another option. But TestHost is the one thing every test already creates, so putting the helpers there avoids changing any class hierarchy.

For the order, I follow what a real sign-in from the panel does. First await ReadyAsync with the tokens, then load the tools, then open the panel, then raise the account change through Ui.Run. The panel then exists when it hears about the change, and the event fires on the UI thread. I'm dropping the Tools.Count == 0 guard, so tools load every time. I should check that LoadToolsAsync can safely be called again when tools are already loaded. I think it can, because CreateInputsTests already calls it with no guard. The tokens parameter has to stay, because CreateRunTests passes a custom count through OpenToolAsync.

Every call site then needs updating. That covers the finally blocks and OpenToolAsync helpers in CreateRunTests and ResultTests, OpenCreateAsync in CreateInputsTests, and the AssetTabsTests tests that switch to host.ReadyPanelAsync(). Once nothing uses the private ClearJobStrip copies, they come out. No new test is needed. The existing suites are the check: the tool picker must become enabled after ReadyPanelAsync, and each test must leave an empty job strip for the next one.